GridEditor2 is split across several partial files, and they disagree on the name of its single type parameter. Most declare it as TEntity, but at least one declares it as TRow. C# requires every partial declaration to use the same type parameter names, so the class does not build as it stands. The name TEntity is also misleading, because the parameter is constrained to LISDTO and always carries a data transfer object, never a persistence entity. Every part of GridEditor2 should agree on one name that says it is a DTO, and the grid's behaviour should stay exactly as it is.

GridEditor2 is an internal partial class in App.Billing. It implements IReportableGrid, IDisposable, IGridIndexable and IGridController of its type parameter, with the constraint that the parameter derives from LISDTO. This file, the DelegateCache file and the ShowReport file declare that parameter as TEntity. The file holding PrintReport, InsertAt2, Append2 and GetRows declares it as TRow. The compiler rejects partial declarations whose type parameter names differ (CS0264), so this mismatch alone stops the class from building. Whatever else I do, every partial has to end up with one name.

The cheapest fix is to rename TRow to TEntity in that one file. The code argues against keeping TEntity, though. The constraint is LISDTO, and CreateOperationService asks for CreateBasicOperationService of this type. Comments in the reporting code also separate positions in the list from "entity ids". Calling the parameter an entity invites readers to assume a tracked persistence object. TRow is no better, because it names the grid's view of the object rather than what the object is. I'm choosing TDto and applying it to every partial, including this file. This is a pure rename: the constraint, the interface list and the method bodies stay the same.

In this file, every method that takes a GridColumnBuilder2 closed over the old name changes: SubscribeCustomDraw, SubscribeRowStyle, SubscribeFilterPopup, ApplyDefaultFilter, SubscribeShownEditor, SubscribeCustomDisplayText, SubscribeEditorEvents and SubscribeRowValidation. BuildQuery changes in its return type, its pattern match against IEnumerable, and its empty fallback. CreateOperationService changes its return type and its generic call. Comments that name the parameter need updating too. BuildQuery's note that a source which is not a sequence of the type yields an empty query is one, and in the other files the same goes for ScrollAnnotationPainter's note about null rows and PrintReport's note about the Specimen cast. A stale name in a comment would be confusing right after a rename. The method-level TValue parameters don't clash with TDto, so they stay as they are.

In the other partials, DelegateCache, ScrollAnnotationPainter and RowStyleApplier all get the same treatment, along with their Host fields, predicates and color functions. RowCellValueReader has its own generic parameter called TValue, the same name the column helpers use for a different purpose. Renaming it to TField makes it clearer that it is the type of the field being read. The file that used TRow has a few using directives for reception barcode report features and variables. Once the declaration is rewritten they are probably unused, and the same is probably true of DevExpress.Data.Extensions in the report file. I still need to confirm nothing in those files depends on them before dropping them. Further partials exist, and every one of them needs the same sweep, or the build fails exactly as it does now.

The edge cases are about staying identical, not new behaviour. The pattern matches in BuildQuery, InsertAt2 and Append2 must still test the closed generic type, so a data source of some other element type still falls through. That means an empty query in BuildQuery, and no change to the list in InsertAt2 and Append2. The report builder's GetBuilderExpress call and the id filter in ShowReport must keep the same type argument. Callers construct GridEditor2 with a concrete DTO type and never write the parameter name, so no call site outside the class should need editing. A project-wide search for TEntity and TRow inside GridEditor2 files is still worth doing.

The first check is that the project compiles with all partials agreeing. Beyond that, a test should pin down behaviour the rename must not touch. BuildQuery should return an empty queryable when the data source is not a sequence of the DTO type. InsertAt2 and Append2 should modify a List data source and leave any other source alone. GetRows should return the same rows as before. If reflection-based tooling reads generic parameter names, a check that GridEditor2's single parameter is now TDto would catch a partial that was missed.